The project should keep building now that scan-results UI code lives in a DrawingScan namespace nested inside VellaDor. Code in the VellaDor namespace that creates the scanner with DrawingScan.Scanner no longer finds it, so the scanning actions break. Every place in VellaDor that uses the scanner needs to keep reaching the real top-level scanner class.

In namespace VellaDor, two handlers each build a DrawingScan.Scanner, call ScanToFile with the current drawing, the XML paths, the progress bar and m_First_Drawing_rev_name, then set the scanner to null. One handler ticks checkBox3 and the other ticks checkBox2. C# resolves the leading DrawingScan by searching the enclosing namespaces first. With VellaDor.DrawingScan present, the lookup stops there. That namespace has no Scanner, and the compiler does not fall back to the top-level DrawingScan namespace, so these lines fail to compile.

I could rename the nested namespace or add a using alias. Instead I qualify each use as global::DrawingScan.Scanner. It is a local, explicit fix, and it keeps the new namespace name. The same fix goes to the two ScanAndSaveXml call sites in the other VellaDor file. Any other VellaDor code that writes DrawingScan.-something probably needs a look too. The arguments, the ScanToFile calls and the checkbox updates stay unchanged. A test only needs to confirm that the solution builds and that both handlers still create the scanner, run the scan and tick their checkbox.